The controllers should use the cash-server service layer's OrderTypeFillRequirements type, not the one reached through Brarovo.Data, and use that type's member names. Right now precheque order-type filling refers to the old enum. That type is being retired in favour of the service-layer contract, so the two must not get mixed up.

Today this controller resolves OrderTypeFillRequirements through its general usings, probably the Brarovo.Data version, and passes OnPrecheque to TryFillCommonOrderTypeIfRequired before printing the precheque. The helper that defines that method is moving to the Brarovo.CashServer.Services.Data enum. Its members are named FillOnPrecheque, FillOnServicePrint, FillOnOrderCreate and NotRequired. So the call site has to switch both the type and the member name, or it will not compile.

I'll add a using alias pinned to Brarovo.CashServer.Services.Data.OrderTypeFillRequirements rather than fully qualifying each use. Brarovo.Data still has to be imported for other types, and the alias settles the ambiguity for the whole file. The same alias pattern is going into the files that use ReserveStatus, DeliveryStatus and ReserveCancelCause. The mapping has to keep its meaning: OnPrecheque becomes FillOnPrecheque, and it must not be NotRequired, which the helper rejects with ArgumentOutOfRangeException. A test should check that a precheque on an order with no type still gets the common order type filled in.